The RTCM3 parser reads the reference antenna from the first antenna message it sees, before that frame's CRC has been checked. A corrupted or misaligned frame can therefore set a wrong reference antenna. Because initialization happens only once, the bad value stays for the whole session. The antenna should be taken only from a frame whose checksum matches.

Right now, once a full frame of length ms is available (ms <= num1), the code first checks m_ReferenceAntenna and m_bReferenceAntennaInitialized. If neither is set, it copies bytes from the frame and tries to resolve the antenna. After that it builds the 24-bit big-endian CRC from the last three bytes of the frame and compares it with ComputeRTCM3Checksum. The comment even admits the problem: the antenna step runs before the CRC check, so it can read a frame that later fails the checksum. Since the antenna step marks itself as done no matter the outcome, one corrupted frame can set a bogus antenna or leave it null. Later valid antenna messages then never get a chance.

I'll move the CRC computation up, store the result in a boolean, and add that boolean as a third condition for antenna initialization. The same boolean then drives the existing acceptance branch that sets nMsgLength and nMsgStartIndex, so the checksum is computed once and the frame-acceptance behavior stays the same. I'm not moving the antenna block into the CRC-valid branch because that would mix it with the message-return logic and change the order relative to that code. This way the only effect is that a bad frame no longer uses up the one-time initialization. A test should feed a frame with a broken CRC first, then a valid one, and check that the antenna comes from the valid frame.